The handlers that decode the power sensor report and the electric meter report give misleading names to the fields of the precision/scale/size byte. The top three bits, which say how many decimal places to apply, are held in variables called "meterSensorType" and "meterType". The middle two bits, the unit scale, are held in a variable called "precision". A comment even apologises for the mismatch. Anyone reading or changing this parsing is likely to misread it. The names should match what the fields mean in the report, and the displayed values and units must stay exactly as they are now.

In both report handlers the code reads data[3] and splits it into three parts. Bits 7–5 (mask 0xe0, shifted by 5) form the decimal count. Bits 4–3 (mask 0x18, shifted by 3) form the scale. Bits 2–0 (mask 0x07) give the byte size of the value. The decoding itself is right, but the names are off by one field. The decimal count is called meterSensorType in the power-sensor branch and meterType in the meter branch. The scale is called precision in both. So "if (precision == 0)" is really the check for the default unit: Watt for the sensor, kWh/Wh for the meter. And "while (meterType > 0) value /= 10" is really the precision loop. The existing comment "Although named as a type" admits the confusion instead of fixing it.

I'll rename these in place. The top three bits become precision and the middle two become scale, and every use follows the new names. That covers the scale == 0 guards, the divide-by-ten loops, and, in the meter branch, the "precision >= 3" test with "precision -= 3" that switches the unit to Wh and sets kiloEnergyFactor to 1. The comment loses its apology. I could pull the byte parsing into a shared helper, since both handlers repeat it. But that changes structure for no change in behaviour, so I'm keeping this to names only.

Behaviour must not move at all. Every mask, shift, comparison and the unit/factor logic stay exactly as they are. The subtraction of 3 from an unsigned value is still guarded by the ">= 3" check, so it cannot wrap. The loops still count an unsigned value down to zero. I should still check the rest of the file for any other use of meterType, meterSensorType or precision near these branches. A stray reference would either fail to compile or, worse, quietly bind to the new name with a different meaning.

A test should pin the examples already in the comments. A power report with data[3] = 0x42 and value bytes 0x04D2 should show 12.34 W. A meter report with 5 decimals and a raw 1500 should show 15.00 Wh, with the last argument to setWattHours unscaled. A meter report with fewer than 3 decimals should show kWh and pass the value times 1000. A report with a nonzero scale should produce no reading in either branch.